When the automation command line runs against an installation that holds an older data folder, uploaded input folders recorded in the old database are supposed to be carried over into the current upload folder. That only works for paths written with backslashes. Folders recorded with forward slashes, such as Unix-style paths, are not copied under their folder name, so their data is left behind. Folders recorded either way should land in the upload folder under their own last path segment, so no past input is lost on upgrade.

The migration step builds each destination name as the text after the last backslash in `item.Path`. When the path has no backslash, `LastIndexOf("\\")` returns -1, so `name` becomes the whole path. Because that full path is rooted, `Path.Combine(Global.CurrentBasedUploadFilePath, name)` probably just yields the source path again, and nothing ends up inside the upload folder. The comment above the line already admits that forward-slash paths keep their full text as the name. This is the normal case for a path like the one `Directory.CreateTempSubdirectory` returns on a Unix system.

I want the last segment after either separator, so I'll switch to `LastIndexOfAny` over both '\\' and '/'. `Path.GetFileName` looks tempting, but it only splits on the platform's own separators. A backslash path stored by a Windows install would then go unsplit when read on Unix, so naming both characters explicitly is more predictable. A path with mixed separators splits at whichever separator comes last. A path ending in a separator gives an empty name, and the existing `string.IsNullOrEmpty(name)` check already skips it.

For the test, I'll extend the automation scenario that already has an outdated folder with `DalvoVikIndicators.db`. I'll create a temp input folder holding `data.csv` with the content "KEY". Then I'll insert an `InputFiles` row for it with `IsCurrent` 0 and `IsComplete` 1 and run the command line again with the same missing-script arguments. To reuse those arguments I'll pull them into a variable. The run should still report "Automation Process Failed.", and the file should appear as `UploadFiles/<folder name>/data.csv` under the data folder. That pins down both the copy and the naming. Other tests touched alongside this are separate.